On the screen that splits out quantities, confirming an edit in the "odvojeno" grid cell with Enter should save the value. It should then send focus back to the article field (txt_artikal) so scanning can go on. The screen must not stay locked: the auto-declaration checkbox should be enabled and the number filter should not be captured. Operators should not have to click back before the next scan.

In this screen a user can type a quantity into the "odvojeno" cell of radGridView1 and press Enter. The keyboard helper the tests use now runs PreProcessControlMessage before WndProc, so Enter goes through dialog-key handling the way a real message loop would. That probably exposes a path where committing the cell leaves focus in the grid. It may also leave the screen in a busy state: cb_autoDeklaracije disabled and ttxt_filterBroja still captured. The next scan then goes nowhere useful.

The screen code needs a look at how the end of a cell edit is handled, so that commit, refocus and unlock happen together. I'll add a test that loads POR-20 and edits line 201 with "1\r". It then pins down four things: the line's odvojeno equals 1, txt_artikal contains focus, the checkbox is enabled, and the filter's captured flag is false.